Tapping a pickup in the stop list today only offers the exception popup. There is no way to open a full detail view for that stop. Drivers need to open a stop's details from the list so they can see everything about a pickup in one place.

The view model already exposes per-stop commands built as DelegateCommand<MobileStopViewModel>, such as ShowStopExceptionCommand, which prepares a popup for one stop. Nothing lets the list navigate to a dedicated page. I mirror that command pattern with a new command whose handler builds NavigationParameters, puts the tapped stop under the key "stop", and calls NavigationService.NavigateAsync with a stop-detail URI from PageUris. Passing the existing MobileStopViewModel, not an id, means the detail page does not have to look the stop up again. The handler is async void like the other click handlers. A null stop returns early, because a tap binding can deliver a null parameter.

Other work is still needed. PageUris needs the detail URI, the detail page and its view model must be registered, and that view model has to read "stop" in its navigation handler. The list item's tap gesture must bind to the new command. A test should check that a non-null stop navigates to the detail URI carrying that same instance under "stop", and that null triggers no navigation.